Checking whether the clipboard holds text can fail when the clipboard returns no data object. Paste and CanPaste in this form, and in the other module screens, should answer false or do nothing instead of throwing. Menu and toolbar state depends on CanPaste.

Today both IClipboard.CanPaste and IClipboard.Paste call Clipboard.GetDataObject().GetDataPresent(DataFormats.Text). They never check whether GetDataObject returned null. If it does, the call throws a NullReferenceException. CanPaste is probably polled to enable the Paste command, so an empty or unavailable clipboard could break command updates. Clipboard.ContainsText() asks the same question in one call and handles the no-data case itself. I prefer that to adding a null check around GetDataObject at every call site. ContainsText checks Unicode text rather than DataFormats.Text, which is probably equivalent in practice because Windows converts between the text formats, but I still want to confirm it.

The same pattern appears in several other forms' IClipboard implementations, so I am changing all of them together. In one file, a comment describes the missing null check, and that part of the comment should go. The ActiveControl is TextBoxBase check in Paste stays the same. CanPaste still ignores which control has focus, and I am not changing that here. A test should check two things: CanPaste returns false without throwing when the clipboard is empty, and Paste pastes into the focused text box only when the clipboard holds text.